CirurgiasPdf.GerarPdf keeps all its drawing state in static fields and resets them on every call, so two overlapping requests can corrupt each other's PDF or throw. The report must produce correct output even when several requests generate it concurrently.

Right now GerarPdf assigns _inicio, _doc, _output, _cb and the other static fields at the start of each call. Its own summary says two calls must never overlap, but nothing enforces that. If two threads call it at once, one resets the document, stream or content byte while the other is still writing. The result is mixed pages, the wrong dates in the header, or an exception partway through the report.

Turning every static field into instance state would be the cleaner fix, but it touches every helper that reads those fields. Since the problem is overlap, I'll serialize callers with a private static readonly lock object and wrap the existing try body in lock. The doc comment will then say calls are serialized. MovimentacaoFinanceiraPdf has the same layout, so it gets the same treatment. A test should start parallel GerarPdf calls with different date ranges and check that each returned PDF is valid and holds its own dates.